Compiler and analyzer warnings are cluttering the GameManager build output. A character-loading counter is incremented but never read, and the rate link is built through a needless throwaway assignment. Clear this dead code so real warnings stand out, with behaviour left unchanged.

In the character-loading routine, checkICount is declared, set to zero and incremented once per loop iteration. Nothing ever reads it, so an analyzer flags it and it suggests logic that does not exist. SendToRate declares Link as string.Empty and then overwrites it straight away before passing it to Application.OpenURL. Both are noise. I'll drop the counter and its increment. I'll also pass the URL literal directly. mB_Rated = true and SavePlayerInfo() are left as they are. The loop keeps filling mL_CharsAvaibleIndexes and mD_AvaibleCharacters exactly as before, and unlockedChars still resets to zero.

The same kind of cleanup goes into the other scripts. WorldGenerator has a DoorSequence that is allocated only to be replaced. GameOverWindow has a stray double semicolon. PickCharacter_Window has an unused b_IsUnlocked local. There is no behaviour change, so no new test is needed. A quick check should confirm the warnings are gone and that the rate button still opens the link and saves the rated flag.